On the flat-top hexagon grid, spaces are laid out like a square grid: each column is not shifted by half a row, and rows follow the cube Y axis. The board therefore does not look hexagonal and disagrees with CubeCoordinates.PlanarOffset. Spaces should sit where PlanarOffset puts them, with the whole board centred on the holder.

Right now the space's localPosition uses coords.X for x and coords.Y for z, each with square spacing and centred as if the board were a rectangle. Cube Y is the loop's r and Z is -q - r, so the rows come out square and the columns never stagger. I want the placement to follow CubeCoordinates.PlanarOffset. Each column then moves half a row, which means z depends on Z plus X/2, and Z grows southward. I could use the loop's r directly, but deriving z from the coordinates keeps placement tied to the same convention that PlanarOffset uses.

The grid is now a slanted rhombus, so the centring term must be the mean of Z + X/2 over the whole grid, not half the row count. Averaging -X/2 - Y over the index ranges gives the negative of the constant _spaceCount.y/2 + _spaceCount.x/4 - 0.75. The x term stays as it was because its mean is already zero. The test should check each space's offset from the origin space against PlanarOffset scaled by one space size per column and per row. It should also check that the positions sum to roughly zero in x and z, for both odd and even counts.